The query generator writes invalid query text for some selections. Picking "are mutable", the read-only option, or a negated staticness gives broken conditions such as "x.!IsImmutable", and the select line breaks for compound or empty mutability choices. The read-only option also appears to check the wrong field property. Every menu option should produce a query that is valid and correct.

The builder adds conditions by putting "x." in front of the raw staticness and mutability strings. That only works for a single positive member name. "!IsImmutable" becomes "x.!IsImmutable", a negated staticness value breaks the same way, and "IsImmutable AND !IsReadOnly" becomes "x.IsImmutable AND !IsReadOnly": a bare second term, with the textual AND left in. The select line interpolates the same raw string as "x.{mutabilityCondition}", so it breaks for compound or negated values. When no mutability option is chosen it ends in a dangling "x.". Separately, the read-only option tests IsReadOnly. The member that says whether a field is declared readonly is probably IsInitOnly, so I will switch the option to that, though the name still needs checking against the query API.

I will keep the option strings in their readable form and translate them while building the where clause. For staticness, I move a leading "!" in front of "x.". For mutability, I split on " AND ", give each term the prefix with the same negation handling, and join the terms with " && ". That is simpler than rewriting every option into final query syntax, and it leaves the visible option list as it is. For the select line, I always project x.IsImmutable. That is a valid single member in every case, including an empty selection. Tests should check the where and select output for each mutability option and for a negated staticness. They should also check that the Field level with no selections still gives no where clause.